Casting a compound (compose) skill sometimes sends its child shots to the wrong places. If one of the children is itself a compound skill, or another compound cast happens during a delayed cast, the later children take positions and directions meant for a different cast. A compound shell's spread should always come from the moment it was cast, whatever else is cast in between. Separately, poison clouds are not recognised or cleared, because the tag being matched carries a trailing space. Both should work.

Right now `prepareComposeSkill` fills two member lists, `composeSkillReleasePos` and `composeSkillDirList`, by clearing and refilling them. `castComposeSkillImp` then reads them by child index, either at once or after `delayCastComposeSkill` waits out the delay. The doc comment on `castComposeSkillImp` already admits the weakness: the lists are shared. Suppose a child at index i is itself a compose skill. The recursive `castComposeSkill` calls `prepareComposeSkill`, which clears and refills the same lists. From then on the parent loop reads the nested skill's entries, and it can run past the end if the nested list is shorter. The delayed case has the same problem for any cast made during the wait. The `releasePos` passed to the imp and the coroutine is not what the children use, so passing it around does not help.

My fix is to have `prepareComposeSkill` build fresh lists each time and assign them to the fields instead of clearing them. `castComposeSkill` copies the field references into locals right after preparing and hands those locals to the coroutine and to `castComposeSkillImp`, which index them instead of the fields. A nested prepare then only replaces the field references. The parent's lists stay as they were. I could instead copy the lists at cast time, or make `prepareComposeSkill` return them. Allocating fresh lists is simpler. It touches the fewest call sites and keeps the fields for any other code that reads them after a prepare. Which code that is probably needs a quick look. The cost is one small allocation per compose cast, which is fine. The `releasePos` parameter drops out of the imp and coroutine signatures because it carried nothing the children used.

Edge cases I need to cover are a nested compose child at the first, middle and last index, and a delayed cast overlapped by another compose cast. Both lists are still built in child-skill order, so indexing by i stays valid as long as prepare emits one entry per child, as it does today. The updated comments should say the lists belong to the cast they were made for.

The poison cloud check compares `obj.tag` to `"PoisonCloud "` with a trailing space, and the wind node generator passes the same spaced string to `FindGameObjectsWithTag`. I am dropping the space in both places. The project's tag definitions still need checking, to confirm the tag really is `PoisonCloud` with no space.

A test should cast a compose skill whose children include another compose skill and check that every leaf child fires at the position prepared for its own parent. A second case should do the same with a delay and a cast in between. Another test should check that an object tagged `PoisonCloud` is recognised, and that the wind generator clears it.